The LedLib2 namespace declares its own enums, UleDeviceEffects and EM_PDM_Ctrl_Effect, for effect codes that duplicate the numbers in UleLightingEffectModes. There are now two sources for the same values, which can drift apart. There should be a single source of truth, and callers that use the old names must keep compiling.

Right now LedLib2 declares UleDeviceEffects (Static through ColorStrip, 1 to 6) and EM_PDM_Ctrl_Effect (Off through Wave, 0 to 6). The comment says these are the codes PeripheralDeviceManagement.SetLEDEffect2 reads as UleLightingEffectModes. So they are independent copies of numbers that UleLightingEffectModes already defines, as Still, Breath, Flash, DFlash, Cycle and Rainbow. Nothing stops the copies from drifting, and callers have to cast between three unrelated types.

I plan to delete both enums and make the old names point at UleLightingEffectModes. The consuming file gets using aliases, and the enum gets alias members: Static, Breathing, ColorCycle, ColorStrip and Wave, set equal to the existing members. Existing references should then compile with the same integer values. I prefer this over rewriting every call site, which touches much more code for no change in behavior. One thing needs a check: EM_PDM_Ctrl_Effect.Off = 0 has no obvious partner in the part of UleLightingEffectModes I am editing, so I have to confirm that member exists or that nothing uses it. The aliases only cover that one file, so other files that reference these names probably need the same aliases. A test should assert that each old name keeps its old integer value.